The cube-drawing debug helper, DrawGLCube, uses one-letter locals (h for the half extent, c for the corner array), so the corner and edge logic is hard to read and review. Rename them descriptively so the method is self-explanatory, with drawing behaviour left exactly as it is.

DrawGLCube builds a vector of half the cube's size, then fills an array of eight points by treating the loop index as three bit flags: bit 1 picks the sign of x, bit 2 the sign of y, bit 4 the sign of z. It then walks each corner and, for every bit not set in its index, draws a line to the corner with that bit set, which yields each of the twelve edges once. The logic is fine, but the names h and c force a reader to work out what they mean before the bit trick makes sense.

I'm renaming h to halfSize and c to corners, and nothing else. The method signature, the bit arithmetic and the Debug.DrawLine calls stay the same, so callers need nothing and the rendered output cannot change. Both variables are locals, so no other code depends on these names. It is a pure rename, so existing behaviour is the test: the same cube with the same twelve edges should appear at the same position and size.